When a table file has a column that the loader class doesn't know, the column is mapped to NODEFINE. Its header survives a load/save cycle, but every cell in it is saved as blank. Anyone who opens such a table in the editor and saves it loses that column's data. This happens when the column is new and the code hasn't been regenerated yet. Unknown columns should come back from a save with the same cell values they were loaded with, in every table loader that has this behaviour.

Today the loader logs any header name missing from keyList and records it in anIndex as "NODEFINE". When rows are parsed, the NODEFINE case does nothing, and when rows are saved it appends an empty string. The comment above the mapping even says the cells are written blank. The item struct has no field for an unknown column, so nothing keeps the value between load and save. That is the whole cause.

I'll keep a per-loader dictionary from the row struct to that row's split token array, next to spaceList. The NODEFINE case stores the tokens for the current row. On save, the NODEFINE case looks up the row and writes the token at the current column index, but only if the index is within the array. The column loop indexes the same header positions that anIndex was built from, so the token array lines up. Storing the whole row array is simpler than keeping a map per column, and several unknown columns in one row share a single entry. The dictionary has to be cleared together with the other collections at the start of each load, or stale rows could leak into the next file.

Edge cases. A row that lacks an entry, or has too few tokens, falls back to the old blank output. Keying by the struct instance relies on the same objects being iterated at save time, which is probably true but I still need to check for each class. The same edit goes into every table loader class with this pattern. A test should load a table with an extra column, save it, and check that the cells match byte for byte. It should also reload into the same loader and check that the earlier values are gone.